While a scan is still filling the Tab2 folder tree on its background thread, the user can tick or untick a checkbox. The tree can then change underneath the UI, and the app can crash or show wrong states. Checkbox changes and tree reads on the main thread need to be safe while the scan runs.

Today the checkbox handler calls SetState on the clicked node and then goes up through node.Parent, setting each parent's State from GetFolderState. It does this with no coordination with the scan. Per the other changes, the scan thread (FillDataforTab2) now clears and appends NodeList entries under a lock on nodeTree. The data source's NumberOfChildren and GetChild read NodeList under lock (Root). So the state walk is the one main-thread path that still enumerates child lists, probably inside SetState and GetFolderState, without holding that lock. That can throw "collection was modified" or read a half-updated list.

I wrap the SetState call and the parent loop in lock (DataSource.Root). This assumes DataSource.Root is the same object as the scan's nodeTree, which I still need to confirm. I keep outlineView.ReloadData() outside the lock. The data source methods it triggers take the lock on their own, and holding it across the reload would only stall the scan thread longer.